The showroom time-spent tracker marks checklist items like watching gameplay, watching the trailer and petting the dog by calling the checklist instance every tick once the time target is met. This fires the item over and over while the player stays, e.g. 120 ticks at the start room. Each item should be checked once, and repeated triggers should have no further effect.

Today ShowroomTimeSpent counts how long the player stays at each hotspot. Once lastedTime_Press, lastedTime_Commercial or lastedTime_Dog reaches its target, it calls this.checklist.OnCheckedItem on every following tick while the player is still at TS_Hallway, the showroom hotspots or the start area. Whatever OnCheckedItem does (sound, UI update, counting) therefore probably runs many times over for one achievement. It also depends on the checklist reference being wired on this component. I could add a per-item "already done" bool here, but that puts dedupe logic in one caller while others that check items keep the problem. Routing through a static ShowroomChecklist.CheckItem that ignores repeats puts the guarantee in one place, and the comment should say so.

I leave the tick-based condition as it is. Calling on every tick is fine once the call is idempotent. I still need to confirm that CheckItem exists on ShowroomChecklist, that it finds the live checklist, and whether the checklist field here is still used anywhere, since the hide/show code further down may still need it. A test should stay at a hotspot past the threshold and assert that the item is marked exactly once, with no repeated side effects over later ticks.